The virtual method on the annotation classes that rebuilds cached state (fonts, appearance streams, icons) from a loaded dictionary's /AP, /MK and default appearance entries is called ReduceConfig. That name says nothing about its job and misleads readers. Give it a name that describes what it does.

The base annotation constructor calls ReduceConfig after storing the COS dictionary. The base implementation reads the /AP dictionary. The overrides add more on top of that: the free-text annotation rebuilds its font and size from the DA and DR entries, one form widget rebuilds its cached appearance and /MK icon objects, another maps appearance keys to checked and unchecked slots, and a text field rebuilds its font from the default appearance. Every one of these loads appearance-related state from the file. None of them reduces or configures anything. The free-text constructor even carries a comment that names the method and explains it does not redraw the appearance.

I'm renaming it to LoadAppearance in the base virtual, in every override, in every base.X call and at both constructor call sites. Keeping the old name as a forwarding alias would only spread the confusion. It is internal, so no public API breaks. I still need to search the project for other callers, and for comments like the free-text one that mention the old name. Behaviour stays the same, so the existing loading tests should pass without changes.